The performance wrapper class still refers to the struct by its old name, PDE_BRITETOR_PERFORMANCE_OBJ. The native interop layer now names it PELLATRA_BRITETOR_PERFORMANCE_OBJ, so the wrapper no longer compiles against it. The wrapper must use the new struct name while its public class name and accessor method stay the same for existing callers.

PdePerformanceObj holds a private perfObj field of the performance struct type. It has two constructors. One copies each field (portNumber, linkWidth and the rest) from a passed-in struct. The other builds a fresh struct and sets those fields to zero. GetPdeBritetorPerformanceObj returns the held struct. The struct type appears in five places: the field, the copy constructor's parameter, the two `new` expressions and the accessor's return type. All of them still say PDE_BRITETOR_PERFORMANCE_OBJ, which is the old name. The only change needed here is to use the new type name in those five places. The field-by-field copy and the zero defaults stay as they are, because the field names are unchanged.

I am deliberately keeping the class name PdePerformanceObj and the method name GetPdeBritetorPerformanceObj. Renaming them would break callers for no gain. I could add a using alias for the old name instead, but that would hide the rename rather than finish it. Other wrappers and P/Invoke signatures probably use the same struct and need the same update, so I should search the project for the old name. A simple test would build the wrapper from a populated struct and check that the accessor returns the same field values. It should also check that the parameterless constructor gives zeros.